Clearing taxiway data leaves the database inconsistent. Clearing everything removes taxi paths and the modify-date tables but leaves taxi points and the path-to-point link rows behind. Clearing one airport deletes all of its paths, but only cleans up links and points for the Taxi, Taxiway and Ramp path types, so links to other path types are orphaned. The clean-up that keeps user-modified paths can delete a point that one of those kept paths still uses. Each clear should remove exactly the data it owns and never break paths that are kept.

ClearAllTaxiways runs raw DELETE statements against taxipath, taxipath_modifydate and taxipoint_modifydate and nothing else. TaxiPoints and TaxiPathTaxiPoints survive a full clear, so the next import starts on top of stale points and links to paths that no longer exist. I'll delete the link rows and then the points through a P2ADataDB context before the existing statements. Links go first so no row points at a removed point, and their counts go into the same total. The return value stays count > 0. The comment saying "three statements" then needs rewording.

The per-airport clear collects taxiPathIDs with a filter on type 3, 7 and 1. It uses that list to find the link rows and points to delete, but the final TaxiPaths delete uses only AirportId. A path of any other type is therefore removed while its links and points stay. I could widen the final delete's filter to match, but the intent is to wipe the airport, so I'll drop the type filter from the id query. Then the collected ids and the deleted paths match. The comment about "not only the types listed above" becomes wrong and should describe the new behaviour.

The clean-up that keeps modified paths builds validTaxiPointIds from link rows of paths not in ModTaxiPathIds and deletes all of those points. A point shared between an unmodified path and a modified one gets deleted, and the kept path loses a vertex. I'll add a condition that a point is deleted only if no TaxiPathTaxiPoints row still references it. This relies on the unmodified paths' link rows already being gone by the time the points are deleted. The comment suggests that, but I need to confirm the order in that method. Otherwise the check would keep every point. Checking against ModTaxiPathIds in a subquery would also work, but "no remaining link" is simpler and also protects any other remaining references.

Tests should cover four cases. A full clear leaves the TaxiPoints and TaxiPathTaxiPoints tables empty. Clearing an airport that has a path of an unlisted type leaves no orphaned links or points. A point shared by a modified and an unmodified path survives the clean-up, while a point used only by unmodified paths is removed. Clearing tables that are already empty still returns false.